Starting a new game in a free slot writes its save file, but nothing on screen shows that a save is in progress. The player should see the save spinner while the new slot's save is being written, and it should disappear once that work finishes. The test should check this.

The test clicks the main menu's New Game button and then the NewButton on empty Slot1. It then waits until the IntroductionScreen appears and checks that slot_SLOT_1.save exists, that main.save records lastSelectedSlot, and that SLOT_1 is selected. Nothing checks that the player gets any feedback while the save is written. The test's bundles now provide a SaveSpinner screen whose Spinner child starts inactive. Creating a slot's save should show it and hide it again when the save finishes.

The shared Click helper probably runs the engine loop after the click, which could let the save finish before the test looks. So for the slot click I send the click event directly through DeviceEvents.Handle, using the full path under MainMenu(Clone)/Menu. Right after that call I assert that SaveSpinner(Clone)/Spinner is found. I still wait up to 300 frames for the introduction, and then wait up to 60 frames for the spinner to go away, so a spinner that never hides fails the test. The test's name is changed to say the save happens under the spinner.